The fleet storage screen has no localized texts for a few new states: a result that was only evaluated, a result from a simulation, a note that a fleet KI action is running, and a note that a simulation has finished. Without them, these states cannot show proper messages in the UI.

The strongly typed resource class under WindowsFormsApplication1.MyResource exposes each string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture. The last entry today is GANS_VOLLST_AKTION_ANLEGEN. Elsewhere the fleet work is growing: the run result gains Pruefhinweise, and the inputs gain prognosis snapshots and project years. So the UI needs wording for "evaluated only" versus "simulated" results, and for a KI action that is running or whose simulation is done. I add four accessors in the same pattern: FLOTTE_ERG_NUR_BEWERTET, FLOTTE_ERG_SIMULATION, KI_AKTION_FLOTTE_LAEUFT and KI_AKTION_SIM_FERTIG. Hard-coding the strings in the callers would skip localization, so I don't.

The matching entries still have to go into the .resx files for each culture. If a key is missing, GetString probably returns null, and callers would show blank text. A small test could check that each new property returns a non-empty string under the default culture.